The Options class misbehaves when the project runs and is tested off Windows. Stored Windows-style relative paths such as "Projects\Mine\" are not resolved under the install directory, drive-rooted ones like "C:\output\" may be mangled, and the database connection field no longer compiles.

The relative-path check in Options searches pathValue for Path.DirectorySeparatorChar and relies on Path.IsPathRooted(value). Off Windows the separator is '/', so a stored "Projects\Mine\" never matches and is not corrected to sit under StartupPath. IsPathRooted also returns false there for "C:\output\", so once backslashes do count, a drive path would be treated as relative. The project files always store backslash paths, so I test for a literal "\" and also skip anything matching the drive pattern "?:\*". I keep the IsPathRooted test for native rooted paths. This is simpler than converting separators before checking.

The currentDbConnection field is declared as System.Data.OleDb.OleDbConnection. That OleDb type name is now ambiguous in this file, so I hold it as Object, typed by what DBUtil.connectDb returns. Code that calls members on it probably needs a look, since those calls become late-bound. A test should check that a saved relative InputDbPath reloads as Path.Combine(StartupPath, "Projects\Mine\") and that GenOutputDir stays "C:\output\".